The quantity and unit-cost values in the cost item services are built with a view behaviour that is left implicit. A reader cannot tell at the construction site whether a value holds the stored figure or the one shown for the current view. That ambiguity is how stored and displayed numbers end up mixed, for example when a saved ratio is simply cast to a double. I want every place in the resource assembly employment code that makes a quantity or unit cost to state plainly whether the value is stored or normal. I also want it to keep building now that the quantity types are being reworked across the project, without any change to the numbers it computes.

Today this class builds its view-dependent values in two ways. Quantities come from CreateViewDependentValue with ViewDependentValueType.Stored and are assigned straight to Quantity or QuantityLessWaste, except in one case where the result goes to a local value. This happens in the constructor, in the employment set-up for members, in cloning, in the assembly replacement path and in the hourly utilization-dependent member case. Unit costs are built with new UnitQuantity(this, value). UnitCost, UnitCostBilling and MaintenanceLaborUnitCost are made that way, and none of them says which view type it is.

The rework elsewhere changes both of these. The Quantity and UnitQuantity constructors are being made to take the view type explicitly. Other call sites now pass ViewDependentValueType.Normal or Stored, and SavedQuantityRatio becomes a real Quantity read through StoredValue rather than cast to double. The assignments from CreateViewDependentValue also probably stop type-checking without a cast, likely because that factory now returns a more general value type. Quantity as a bare name can also become ambiguous in some namespaces, which is why one budget file qualifies it as JobServices.Quantity. So this file has two needs: an explicit view type on each UnitQuantity, and a typed result from each CreateViewDependentValue call.

For the unit costs I pass ViewDependentValueType.Normal. They are computed results: the total of the members divided by Quantity.Value, and the maintenance labour cost divided by the maintenance work hours. They are not stored inputs, and Normal is what the other call sites in the rework pick for the same kind of value. For the quantities I keep ViewDependentValueType.Stored and cast the result to Quantity. I cast rather than calling new Quantity(..., Stored) directly because CreateViewDependentValue carries the column name ("Quantity" or "QuantityLessWaste"). It probably also does per-column work that a bare constructor would skip. Keeping the factory keeps that behaviour. The cast should always hold, because these columns are quantities, but I still want to confirm what the factory returns for these column names before relying on it.

The arithmetic stays as it is. The clone still copies Quantity.StoredValue rather than the view-dependent value, as the comment there requires. The compatibility check against oldAssembly still decides whether to restore oldQuantity. The hourly utilization-dependent branch still multiplies memberEmployment.Quantity.Value by Quantity.Value. The divisions in the unit cost code still go through GetGoodValue, so a zero Quantity.Value or zero maintenance work hours behaves exactly as before. Whatever GetGoodValue does with a non-finite result is unchanged. The set-up comment about ResourceAssemblyUID having to be set after QuantityLessWaste is also unaffected.

Other code has to move with this. The companion files adjust Employment (now partial), the disconnected root item's take-off quantity, the cloning ratio and the budget formatting. I still need to search for any remaining UnitQuantity or Quantity constructions that leave out the view type, and for direct assignments from CreateViewDependentValue elsewhere in the services. Any of those would fail to build the same way.

A test should pin down the computed values. For an assembly with members of 2 × 30 and 4 × 10 and a quantity of 5, the unit cost should be 20. For 600 of maintenance cost over 12 hours, the maintenance labour unit cost should be 50. Both should come out as normal, not stored, values. A cloned assembly employment should carry the source's stored quantity, and the hourly utilization-dependent member should get the product of the two quantities as its QuantityLessWaste.